The data-file check in CheckDataFile declares a path variable and a list of program elements, but neither is ever used. They clutter the method and likely produce unused-variable warnings. The method should do the same check without the dead locals.

Right now CheckDataFile builds a sourcePath string pointing at the QPC folder under the roaming application data directory and never reads it again. It then reads Data.json from that folder, deserializes it into a List<ProgramElement>, and stores the result in elements, which is also never touched. So the only thing the method really does is prove the file can be read and parsed. If the file is missing or the JSON is malformed, File.ReadAllText or JsonConvert throws, and the caller probably relies on that.

I'll delete sourcePath and keep the deserialize call as a bare statement so its side effect, throwing on a bad file, stays the same. I could drop the call entirely, but that would turn the method into a no-op and break whatever depends on the exception. Nothing else in the method needs to change. A test should confirm that a valid Data.json passes and that a missing or corrupt file still throws as before.